Editing RenderAgent.exe.config while the service is running does not seem to take effect. The change is not reliably noticed, and a reload may keep the old appSettings values. Saving the config in place should be logged and apply the new settings without a restart.

The service watches for the config with a FileSystemWatcher. It sets NotifyFilter to LastWrite and uses the filter "*renderagent.exe.config", which is all lowercase. The actual file is RenderAgent.exe.config. Where the filter match is case-sensitive, watcher_Changed probably never fires. I want the filter to spell the name exactly as the file does. Even when the handler does run, ConfigurationManager caches appSettings, so LoadRenderConfig would likely reread stale values. Refreshing the "appSettings" section just before the reload fixes that. Running LoadRenderConfig more than once per save is already accepted, as the comment says.

The test should run the real executable inside ProgramDomain, start the Service, and rewrite the config with its own contents. The write must happen in place, because a replacement by rename raises no LastWrite event. The test then polls up to 100 times, 100 ms apart, for the "config file change detected" log line, stops the service, and asserts that the line was logged.